The tests copy two small snippets in several places: one reads status.txt and splits it into lines, the other flushes the EndNote preferences registry key before starting another process. The copies should collapse into shared helpers so tests read more clearly and the details live in one place.

Right now `Sync` runs the sync assembly's entry point and then reads status.txt through `sync.fullPath`, stripping carriage returns and splitting on newlines. One test starts ENFileSync.exe as a separate process through bash, under a file-size limit, and then repeats that read by hand. Two tests also open `Software\Minerex\EndNote\Prefs` under `Registry.CurrentUser` and flush it, so that a program started afterward sees the preferences they just wrote. I'm putting the status read in its own `Status()` helper and having `Sync` return it. The flush goes into `FlushPreferences()`.

The callers then become one-liners. They live in other files and use the fully qualified `Microsoft.Win32` names, so I'm assuming this file already imports that namespace, or I need to add the import. The behaviour stays exactly the same, including a null key throwing. The existing tests are enough to check this: the status assertions for the `phase2` and `phase4` failure steps, and the exit-driver test that relies on preferences being flushed.